The helper program that the DAL tests launch to open the database for the first time only goes through the context factory. A real application opens the database first through the cache warm-up, so that path is never tested. I want the helper to start the way the program does. Its output should show, separately, which durable migrations the factory reports and which the warm-up reports, and when each finishes.

Right now Main builds a service provider from AddRiskManagementDal(args[0]) and resolves only IAppDbContextFactory. It prints "durable: …" and "completed" from that factory's events, then creates one context and disposes it. In a real start the first database access goes through cache warm-up, and the heater has DurableMigrationsDiscovered and MigrationCompleted events of its own. Those events and the warm-up path are never exercised. So I keep the provider in a variable and resolve both the factory and the heater from it. I subscribe to both sources with the prefixes "factory " and "heater " so their lines can be told apart, and I call heater.WarmUp() instead of factory.Create(). Subscribing to the factory as well still checks that migration runs from inside the warm-up.

The Db helper's output filter has to accept both prefixes, because Mono also writes its own warnings to stdout. MigrationTests should then keep only the "factory " lines. A new test should pin the "heater durable: ImportEquipmentData,ClearOldDangersAndBackupMapping,FixDangersInStoredJsons" and "heater completed" sequence.